The delegate factory that builds and caches delegate types from method signatures is hard to read and maintain. Its internal methods take parameters with meaningless positional names like A_0, A_1 and A_2. A reader has to trace every call to learn which argument is the method entry, the signature, the return type or the parameter types. I want these parameters to carry descriptive names so the code documents itself. Behaviour must stay exactly the same: the same types get emitted, the same cache keys get built, and the same objects come back to callers.

Today GetDelegateType takes a method entry and a delegate signature. If the entry has no Label yet, it fills one in lazily by calling BuildSignatureKey with the signature's return type and parameter types. It then looks that key up in the delegateTypes table. A null result from the lookup means the type is unknown, so it calls DefineDelegateType and stores the result under the same key. DefineDelegateType emits a sealed public type derived from MulticastDelegate, with an (object, IntPtr) constructor and an Invoke method, both marked with the CodeTypeMask implementation flags. CreateInvoker emits a helper type, names one of its methods after the dynamic method, and instantiates it with the dynamic method and a delegate type. Every one of these parameters is called A_0, A_1 or A_2, so the roles are invisible at the point of use.

The cause is purely naming, so the fix is purely naming. In GetDelegateType I'll use entry and signature, in CreateInvoker dynamicMethod and delegateType, in DefineDelegateType name, returnType and parameterTypes, and in BuildSignatureKey returnType and parameterTypes. These names come straight from how each value is used. The first argument of CreateInvoker supplies .Name to DefineMethod and is typed DynamicMethod. The second is a Type paired with it in the Activator call. The third argument of DefineDelegateType becomes the Invoke parameter list. I considered going further and restructuring, for example collapsing the cached/result branches in GetDelegateType into an early return. That would mix a behavioural-looking edit into a rename, though, and make review harder, so I'm keeping the control flow exactly as it is.

The work runs alongside a matching cleanup in the related factory type, where the opaque fields on the key and signature become SignatureKey, ReturnType and ParameterTypes. That type already carries comments about the key being computed once and doubling as the emitted type name. Keeping the parameter names here consistent with that vocabulary helps. Still, this file reads the key through entry.Label and calls signature.GetReturnType() and signature.GetParameterTypes(), and I'm not renaming those members in this pass.

Edge cases are about shadowing and callers. I need to confirm that none of the new names collides with a field or local. The fields I know of are delegateTypes, moduleBuilder and DynamicModule. The locals include type, typeBuilder, methodBuilder, iLGenerator, guid, text and invokerType. The middle of CreateInvoker still needs a look for any local already named dynamicMethod or delegateType. Callers pass arguments positionally as far as I can tell, so a rename doesn't break them. Any caller that uses named arguments, or reflection that reads parameter names, would still need a check.

BuildSignatureKey deserves attention only to make sure I don't alter it. With no parameter types it returns either the empty string or the return type's FullName. Otherwise it appends the return type's FullName when present, then an empty string, then each parameter's FullName. The related factory's comment notes that two signatures mapping to the same key would collide in the module. That is worth its own look separately, and I'm leaving the key format untouched here.

A test should pin down that behaviour is unchanged. Two calls with equal signatures must return the same Type instance. The entry's Label must be set after the first call and reused afterwards. The emitted type must derive from MulticastDelegate and have an Invoke matching the requested return and parameter types. BuildSignatureKey must produce identical strings for a no-parameter case, with and without a return type, and for a multi-parameter case.